The MDC source states enum carries many aliases that share a value with a canonical member, for example Quality, Intensity, IntensityIndicator, Attenuation, ProcessTemp, Temperature, MinimumProcessValue, PressureOffset, PressureReference, Process_Value and SaHProcessValue. Because several names mean the same state, callers pick whichever spelling they like and the code becomes hard to read and search. The aliases also give the same value more than one title and description. Each state should have one name, and every caller across the visuals and plugins should use that name.

The states enum defines each MDC source once, for example QualityValue, IntensityValue, AttenuationValue, ProcessTemperature, MinProcessValue, MaxProcessValue, SampleAndHoldProcessValue, SampleAndHoldDeltaProcessValue, Pressure, ProcessValue and PeakPeakProcessValue. It then adds a block of aliases that reuse those values. Some come from the measurement groups and their state descriptions. Others come from the pressure transmitter plugin, such as Process_Value, Process_Value_Peak_Peak, SaHProcessValue and SaHDeltaProcessValue. Several aliases repeat the Title and Description attributes, and PressureOffset and PressureReference have no attributes at all. A lookup by value can therefore return different metadata depending on which member reflection finds first. Searching for uses of a state also misses any caller that spells it another way.

I am deleting the alias block and moving every caller to the canonical member, rather than keeping the aliases marked as obsolete. Obsolete aliases would leave the ambiguous reflection behaviour in place. The callers I know of are the measurement template visibility conditions, the state description defaults, MeasurementGroupViewModel and the SELTETOR plugin's MDC state table. Every alias equals its canonical member's value, so nothing changes at runtime. I must keep Physical_Input_Signal = 200, Output_Value and Logic_Output, because those are real states and not aliases. Ssc1 and Ssc2 use WindowFunction where Window is meant, and I am fixing that in the same pass. Any further alias users will fail to compile, which makes them easy to find, although serialized or string-based uses of the names still need a look.

A test should check that no two members of the states enum share a value. It should also check that each remaining member resolves to its own title.